The percentage calculation in the custom progress bar's paint routine casts both the numerator and the denominator to double, and the second cast does nothing. Tidy the expression so it reads cleanly, keeping the displayed percentage exactly the same.

In the paint override, percentValue comes from (Value - Minimum) divided by (Maximum - Minimum), with each operand cast to double. Once the numerator is a double, C# promotes the integer denominator to double on its own. So the second cast changes nothing, and linters and IDE analyzers probably flag it as redundant. I'll drop only the denominator cast. The numerator cast has to stay, because without it the division becomes integer division and the text would read 0% until the bar is full.

Behaviour does not change. If Maximum equals Minimum, the expression still divides a double by zero, which gives NaN or Infinity, and casting that to int for the text is as unreliable as before. That edge case is outside this cleanup. No other code needs to change. A test, if one exists, should check that the rendered text is the same before and after, for example 50% at the midpoint and 100% at Maximum.